Every service test class in the WCF services test project carries its own private copy of the same `Id` helper, which inserts a row and returns `last_insert_id()`. Maintain one shared copy so that a fix or change to how test rows get their IDs is made once.

Each test class, including the PP module tests, defines a private static `Id(string insert, params object[] values)`. It appends "; select last_insert_id()" to the insert, runs it through `DbHelper.ExecuteScalar`, and converts the result with `Convert.ToInt32`. The bodies are identical apart from expression-bodied versus block form. The test classes already go through `PassedCheck` for `PassedCheck.As`, so that shared helper class is the natural home for `Id`. I move `Id` there as a public static method. Each file then picks it up with `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck`, and the constructor calls such as `Id("insert into TP_MST_Account ...", code)` stay unchanged.

The other path is a common base class, but that would force inheritance on every xUnit test class, and a static import is lighter. I need to check that no other static member of `PassedCheck` collides with a local name in these classes, and that every file that lost its copy gains the import. The tests themselves should behave exactly as before. The proof is that the project still compiles and the existing suites pass.